The "waterfall" SDK call always goes to the server and never reads the saved feed. When the server is down, nothing comes back, even though a feed was fetched before. The command should go through the cached path. A feed fetched from the server should be kept in the persistent cache, and later calls should return that cached feed when the server is unreachable.

Right now the "waterfall" entry builds a WaterFallImp and awaits b.RefreshData() with b.GetSourceList. That skips WaterFallImp.FetchData. FetchData is the method that sets store_key to "WaterFallData" and, unless it falls through to RefreshData, asks DataCacheProxy for the PERSIST_FILE entry. So the command never reads the cache. The fix in this file is one call: await b.FetchData() instead. The wiring it depends on is elsewhere. The cache's reply now goes through CacheHandleMsg. That method maps a found feed to RESULT_SUCCESS and a missing one to RESULT_DATA_NULL. REQUEST_TYPE_WF_SINGLE now equals FETCH_CACHE_DATA, so a cached answer is not saved again. A server feed arrives as REQUEST_TYPE_WF_MORE and is saved. I leave "sucai" and the other commands on their current calls.

I still need to check what happens on a cache miss. My guess is that RESULT_DATA_NULL leads the business to go to the server, which the first run in the test depends on. The test should fetch the feed with the server up. It should then check that TBDataCache's "WaterFallData" file holds the same NumIds. Finally it should dispose the server and check that running "waterfall" again returns those NumIds from the cache.